The two alternating ad banners misbehave. A banner that fails to load is never tried again. Meanwhile, opening a banner schedules a refresh as if it had failed. Every refresh, whichever banner asked for it, reloads only the first banner, so the second one keeps showing its first ad. Both banners can also end up on screen at once, as on pausing. Removing ads does not cancel pending refreshes. A leftover reward-failure callback can also survive a reward.

Wanted: each banner is retried and refreshed on its own schedule, and only one banner is visible at a time.

Right now RequestBanner subscribes OnFailedLoadingAction to OnOpenedAction on both banners. A real load failure therefore never triggers a retry, and a user opening a banner schedules a spurious refresh. Both OnLoadedAction and OnFailedLoadingAction start RefreshBanner(). That coroutine waits timeToRefreshBanner and then calls banner1.Refresh() whatever banner triggered it, so banner2 loads once and never gets a new ad. ShowBanner picks banner1 or banner2 by the parity of idBannerShow and calls Show() without hiding anything, so a second show leaves both up. That is what the pause case does, where a banner is shown as play stops and again under the popup. RemoveAds calls StopCoroutine(RefreshBanner()). That builds a fresh enumerator which was never started, so it stops nothing.

I hook the handler to OnFailedLoadingAction and pass the banner through to RefreshBanner, so the banner that loaded or failed is the one refreshed. There is another route: keep StartCoroutine(IEnumerator) and store the returned Coroutine objects so RemoveAds can stop them. With two banners that means tracking two handles and replacing them on every reload. I start the coroutine by name with the banner as its single argument instead. Then StopCoroutine("RefreshBanner") in RemoveAds stops every pending refresh on this behaviour at once, which is what removing ads wants. In ShowBanner I call HideBanner() just before bannerShow.Show(), after the early return, so a skipped show leaves the current banner in place. HideBanner probably hides both banners. That needs a look, because RemoveAds still hides only banner1 directly.

Separately, in the reward handler actionCallBackRewardFail is cleared only inside the branch where actionCallBackRewardVideo is non-null. A stale failure callback can then outlive the reward flow. I move that clear outside the branch so it always happens.

Tests should pin down three things. The first is alternation: shortly before a full period banner2 already shows its first ad, a full period in banner1 is on its second, and half a period later banner2 is on its second. The second is that pausing leaves exactly one banner, banner2, visible. The third is a failed first load of banner2: it loads a period after the failure and shows on its next turn. For that the test harness needs a way to force the next banner load to fail, and that switch has to be reset between tests along with the existing CloseNextVideoWithoutReward.